The grille object's VersionEnCours and Versions are typed only as the generic IVersion. Callers have to cast to get the grille-specific version. Make these properties return the grille's own version type. Generic code that handles any versioned entity through the common versions interface must keep working.

Today the grille object exposes VersionEnCours as IVersion and Versions as UbiList<IVersion>. These properties probably also satisfy IEntiteVersions implicitly. I want the public members to be typed IGrilleVersion and UbiList<IGrilleVersion>. Retyping them breaks the implicit match with IEntiteVersions, so I implement that interface's two members explicitly. The explicit getter returns the strongly typed current version. The explicit setter casts the incoming IVersion to IGrilleVersion. Passing a version of another kind therefore throws InvalidCastException instead of being stored silently. Versions goes through UbiList<IVersion>.Convert. I still need to check whether that copies the list or wraps it, since callers that add items through the interface could otherwise write to a detached list.

Rubrique, Risque and Compteur get the same explicit IEntiteVersions members. The association objects get them for IEntitePeriodeVersions and IPeriodeVersion. I keep that pattern rather than making the interface generic. A generic interface would ripple into every generic caller. Tests should cover three things: typed access, round-tripping through IEntiteVersions, and the cast failure on a foreign version.